The ScreenLogic status-reply parser is hard to read and review. Its locals have single-letter names: n for the body count, t for each body, p for the circuit count and s for a circuit's on/off state. In the config parser, n and s stand for the circuit count and each circuit. Whoever checks the byte layout against the reply format has to keep working out what each letter means. The locals should get descriptive names so the parsing logic reads plainly. Parsing behaviour, read order and results must stay exactly as they are.

The status parser reads the air temperature and then a body count into n. It loops over all n body records so the read position stays correct, builds each one in t, and keeps only the first two in c.Bodies. Next it reads a circuit count into p. Circuit records are read while i is below p and b.position() + 12 still fits within d.Length. Each record supplies an id, an on/off flag kept in s, a colour byte and three skipped bytes. The flag is written into c.Circuits[id], so a repeated id overwrites the earlier value. Finally, each kept body takes its Status from c.Circuits when its CircuitId is present. None of that is wrong, but the letters hide what is being counted and stored.

The plan is a pure rename: n becomes bodyCount, t becomes body in both the read loop and the later foreach, p becomes circuitCount, and s becomes isOn. I am not restructuring, for example by pulling body and circuit reading into helpers, because the comments about skipped bytes sit next to the reads they describe. Moving them would make the layout harder to check against the reply. Renaming is enough to make it readable.

The config parser uses the same single-letter style, with n for the circuit count and s for each circuit, so I give it circuitCount and circuit in the same pass for consistency. The edge cases are about preserving behaviour. The i < 2 cut-off, the twelve-byte fit check, the readOk() early stop in the config parser and the overwrite-on-duplicate semantics must all be untouched. Existing tests that parse sample replies should pass unchanged. A test should confirm a short reply still yields a truncated circuit list and that only two bodies are kept when more are sent.